In the grid calibration step, validation errors can go stale. A failed re-detection at a distance that already had a valid grid leaves the step looking valid. Deleting a detected grid also leaves a cached detection result behind for that distance. The step's validity should always match the current entries.

Right now, after a detection, the entry for that distance is replaced in DetectedGridInfos and LastDetectedGridInfo is set. FireErrorsChanged is raised only when detectedGridInfo.IsValid. The comment says a failed entry cannot make the step valid. That is true, but it misses the reverse: a failed entry can overwrite a valid one and make the step invalid, and nobody is told. So I'll raise FireErrorsChanged after every detection. Guarding on "did validity actually flip" would need old-state tracking for little gain, because re-raising the event is cheap.

In the delete handler, the grid is removed from RealtimeGridCalibrationService and from DetectedGridInfos, but the _lastDetectionResultForDistance entry for obj.Distance stays. I'll remove it between those two steps so that a throw from the service still leaves everything untouched. Tests should cover two cases. First, a valid detection followed by a failed one at the same distance must raise ErrorsChanged and make the step invalid. Second, after a delete, no cached result should remain for that distance.